In MainPanel, the screen-to-UI helper names its parameter `_worldPos`, but the value is a screen point passed to `ScreenPointToLocalPointInRectangle`. The name misleads readers about what callers should pass. It should describe a screen position, with no change in behavior, as part of a wider naming cleanup.

`ScreenToUIPos` takes a `Vector3` called `_worldPos` and passes it directly to `RectTransformUtility.ScreenPointToLocalPointInRectangle`. It uses the panel's own `RectTransform` and `UIManage.Instance.pCamera2D` and returns the local point. Its summary comment already calls it a screen-to-UI conversion, so only the parameter name disagrees. Someone reading the signature could pass a world position straight in and get a wrong placement. I want to rename the parameter to `_screenPos` and touch nothing else.

I'm renaming rather than also changing the parameter type or adding a world-to-screen step inside. The method does exactly what its comment says, and callers such as `ShowChangeEff` probably already convert positions first. That still needs a look, but it means the body's behavior should not move. A private parameter rename has no effect on callers, so no other call sites need to change. This belongs with the other typo and naming fixes in the project (`m_iCurSlidingTimeLevel`, `_trans`, `m_bIsRun`). Nothing testable changes. The check is that the project still compiles and that the change effect appears in the same place as before.